The test for the AudioMan.Awake hook only covers the case where the mm bundle is already loaded. AudioMan can also wake before that bundle exists. In that case the hook should do nothing visible: vanilla Awake should still finish and register the instance, and nothing should be logged. I want that case covered so a regression there doesn't slip through unnoticed.

Right now the test loads the mm bundle first. It then builds an inactive "_AudioMan" object, adds AudioMan, gives it a mixer with "Music" and "SFX" groups, and activates it. Finally it checks that the bundle's AudioSources get routed to SFX. That is only the happy path. If the hook threw or logged when the bundle lookup found nothing, this test would never notice. Yet an AudioMan waking before our bundle loads is probably the normal order in the game.

I'll wrap the AudioMan setup in a local Awake function that returns the component. I'll hoist the shared sfx group out of it so both wake-ups use the same SFX group. The first call happens before LoadBundle. It asserts that the returned component is the same object as AudioMan.instance, which shows vanilla Awake ran to completion. It also asserts that TestGame.LogSince(mark) is empty, so no warning or exception was logged. Only after that do I load the bundle, call Awake again, and keep the existing routing assertions. Order matters here, because once the bundle is loaded it probably stays loaded. I still need to check whether the hook itself already returns quietly when the bundle is missing, or whether it needs a guard.